When a table exists only on one side of a comparison, I can't copy it across to the other database from the object list. The replace command only reruns the definitions of other object kinds, so new tables have to be recreated by hand, and their data brought over separately. I want to select such tables, replace toward the side that lacks them, and have them imported there. I should first be able to review which tables are coming and whether their rows come too. Mixed selections should still replace the other objects as before, and cancelling must change nothing.

Today Replace collects the selected rows that pass CanReplace and asks one yes/no question about all of them. It then opens a connection to the target, drops each existing object and runs the source side's Text, marks the row replaced, and reloads the target project. CanReplace wants a source with text, a non-null DropStatement and a row that isn't unchanged. A table is probably kept out by one of those tests, and rerunning a CREATE TABLE would bring no rows anyway. So a table that is new on one side has no path to the other.

I'll let CanReplace accept a Table source only when the target-side item is null. That means importing into an empty slot, never overwriting a table that differs. Dropping and recreating an existing table would lose its data, which is a separate and riskier feature. In Replace I gather the source-side Tables among the selected rows. Only when there are some, I open a connection to the source project and build an ImportTablesWindow from the tables' bracket names, the first table's columns, and whether any of them has rows according to BatchTableComparison.CountRows. Then I show ImportTablesDialog. If it isn't accepted I return before touching the target. The old message box stays, but only for the non-table rows: it counts rows.Count minus tables.Count and is skipped when the selection is all tables. Inside the loop a Table source goes through import.Import with both connections, and everything else keeps the drop-and-execute path. The reload of the target moves inside the nested using, and the sourceConnection using wraps it all so the source stays open for the imports.

Edge cases need care. sourceConnection and import are null when no tables are selected, which is fine because the Table branch then can't run. A cancel from either prompt must return before the target connection is opened. Note the order: the import dialog comes first, so declining the later message box still aborts the whole operation, tables included. The column preview takes only the first table's columns and may be null. That looks odd for a multi-table selection, but it is what the dialog receives.

Tests should pin down a few things. CanReplace is true for a table row only when the target side is empty, and false when both sides hold the table. The confirmation count leaves tables out. Cancelling the dialog leaves the target unchanged. A mixed selection imports the table and reruns the other definitions. The Import behaviour itself, and how the dialog's choices reach it, still needs a look in the view model.